In the Shopify pick popup, after an order is completed, the next row in the orders grid appears highlighted on Mono, but the form does not treat it as the selected order, and clicking it does nothing. Clicking a row should always make it the current order, so picking can continue.

Right now `SelectedRow` is set only in `dgvOrders_SelectionChanged`, which takes the first entry of `dgvOrders.SelectedRows` and falls back to Nothing. The doc comment already says Mono fires no RowStateChanged on selection, only SelectionChanged. There is a second gap. When a completed order leaves the grid and the following row takes over the selection, Mono apparently raises neither event. `SelectedRow` then stays stale or Nothing while that row looks selected. Clicking it does not change the selection, so SelectionChanged still never fires.

I'll also attach the same handler to `dgvOrders.CellClick`. A click then re-reads `SelectedRows` and sets `SelectedRow`. The handler's logic already works for both events, so one extra event in the Handles clause is enough, and I'll update the comment to say why.

Clicking a header may fire CellClick too. The handler only reads SelectedRows, so that does no harm. A test should complete an order, then click the next row, and check that `SelectedRow` is that row's DisplayModel.